The gem vendor placement code has two bits of noise that make it harder to read and can trigger compiler or analyzer warnings. It imports its own namespace, and it casts the match collection with `as` when handing it to the iterative prefab scan. I want both removed so the file builds cleanly and the scan's input is passed directly, with no behaviour change.

The placement class already lives inside `ValheimWeaponGems`, so the `using ValheimWeaponGems;` directive at the top adds nothing. In the authority tick, the first scan step calls `manager.GetAllZDOsWithPrefabIterative("VWG_GemVendor", matches as List<ZDO>, ref scanIndex)`. The rest of the code treats `matches` as a plain list: it calls `Clear`, reads `Count` and calls `Add`. So it is very probably declared as `List<ZDO>` already, which makes the `as` a no-op. The cast is worse than redundant, though. If someone later changed the field's type, `as` would quietly produce null instead of a compile error. The scan would then fill a null list or throw deep inside the iterative call, while `scanIndex` and `scanned` carry on as if nothing went wrong.

I am passing `matches` as it is, so the compiler checks the type. That is better than swapping to a hard cast, which would still hide a mismatch until runtime. I need to confirm the declaration is `List<ZDO>` so the plain argument compiles. Nothing else changes. The scan still returns early until it is complete, and the hash-zero repair still runs only when the scan found nothing, stopping after the first repair. A useful regression check is that a world with an existing vendor record is still detected on the first full scan, and that an empty world still repairs at most one legacy record.